On screens narrower than the target aspect ratio, the camera letterbox comes out the wrong size. At 1024x768 it is about 563 pixels tall when it should be 640, so the picture is squashed. The scaler also resizes the fullscreen window down to the viewport, which shrinks the screen itself and can push the viewport off it. The letterbox should keep the target ratio and stay centred on a full-size screen.

The narrower-screen branch computes d as the width-to-height ratio of requiredResolution and c as scaleProportion.x minus d. It then subtracts height times c from the height. That treats the ratio shortfall as a share of the height, which it is not. With a 1.6 target and a 1024x768 screen, c is about 0.267 and the height comes out near 563. A 1.6 viewport 1024 wide needs 640. Dividing c by scaleProportion.x turns the shortfall into a share of the target ratio, and that gives exactly 640. This is the same as width divided by the target ratio, but keeping the existing shape changes the branch least. The wider-screen branch is probably already right, since 1280x720 gives a 1152-wide viewport at x 64.

The second fault is the SetResolution call. It passes the viewport's width and height, so the window itself shrinks. With isRealTimeScale on, the next pass probably measures that smaller screen and shrinks the viewport again. Instead I pass requiredResolution's own size, keeping the window fullscreen at its size. A test should check three things at 1280x720: x is 64, width is 1152 and Screen.width stays 1280. After switching to 1024x768 with real-time scaling on, it should check a height of 640 and a y of 64.